The scene setup that builds the upgrade database breaks on machines whose locale uses a comma as the decimal separator. The menu positions come out wrong or fail to parse. Separately, when an upgrade carrier object has no Upgrade component yet, setup does not reliably add one. Setup should behave the same on every machine and always give each carrier an Upgrade.

The menu position field is split on commas, and each half goes through float.Parse with no culture given. That uses the current thread culture. On a German or French system, a value like "1.5" is read with a comma as the decimal separator, so positions are misread or throw. The data format is clearly invariant, since commas already separate the fields. So I'll pass CultureInfo.InvariantCulture to both Parse calls. Changing the separator in the data would be worse, because the file format is already fixed. The int.Parse on the cost counts probably doesn't need this for plain digits, but it's worth a look.

The Upgrade lookup uses ?? on GetComponent. UnityEngine.Object overrides == to report a missing component as null, but ?? bypasses that. It only checks for a true C# null, so a "fake null" can skip AddComponent. The fix is an explicit != null check. A test should run setup under a comma-decimal culture and check MenuPosition. It should also check that a carrier without the component ends up with one.